Log lines for action responses are hard to correlate because the structured context properties are named differently from place to place: the same request shows up as requestId, requestID or rid, and the same protocol, device or device profile under several other names. Each identifier should use one consistent property name everywhere, so logs can be filtered and joined by transaction, device, device type and protocol.

In this file, ProcessProtocolAdapterActionResponseAsync and ProcessProtocolActionResponseAsync call Log.WithContextParams with protocolInternalId and requestId. Elsewhere the same values go in as requestID, rid, did, deviceInternalId and deviceProfileInternalId. Because the argument names become the property names, a query on one spelling misses lines logged under another. The fix is to settle on a single vocabulary, transactionId, deviceId, deviceTypeId and protocolId, and use it at every call site. Here that means passing protocolId for ProtocolInternalId and transactionId for the (int) RequestId. The values and messages stay exactly as they are.

I could instead keep the old names here and remap them centrally, but that keeps the inconsistency alive. WithContextParams probably has optional parameters, and those need the new names; I'll check its signature and any helper that maps names to properties. Any remaining caller that still uses an old name will stop compiling, which makes that search reliable. DeviceActionFiringService and CommunicationService need the same renaming. A test should check that the emitted log event carries transactionId and protocolId with the right values and none of the legacy property names.